The header comments of FrmMain's constructor file and several related partial pieces describe a state of the project that no longer holds. They say some screens "do not compile yet", that members are named but "no file declares" or "holds" them, and that handler pieces may be "out of the build". New readers are misled about what is actually built and wired. The comments should describe the files as they are now: what each piece holds and how its handlers are wired.

The header of this file says FrmMain's items and controls are ones that "no file creates". It says the bbiItem*, ripGroup*, mi*, bar* and iT* items have "no place that any file gives". It also describes a generic FrmMain.X.Screens.cs holding handlers for screens that "do not compile yet". Above the OpenCustomer, OpenCustomerDef and OpenTaxType partial declarations, the comment says a call does nothing "while its piece is out of the build". The sibling pieces carry the same framing. The FrmCustomer handler file claims that screen does not compile yet. The shared-state and names files say no file declares or holds their members. The GeneralPurpose message-box summary says no piece held them. All of this explains absence instead of describing the code, which no longer matches the project.

I will rewrite these comments rather than delete them, because they still give useful orientation. They say which piece wires which handlers and which items sit on no ribbon page. They also name the two defaults-menu files, FrmMain.DefaultsMenu.Screens.cs and FrmMain.DefaultsMenu.Customer.cs, as the ones that wire their own handlers through WireDefaultsMenuScreens and WireDefaultsMenuCustomer. For the partial methods, the accurate statement is the language rule: a call to a partial void method that no piece implements is simply dropped. So I phrase it as "when no piece implements it", not in terms of the build.

Nothing executable changes. The build output should be the same, so no behaviour test applies. I still need to check that every file a comment now names exists, and that each one really wires its own handlers the way the comment says.